The code that builds the sign-in and registration form uses local names that hide what each element is. The icon at the top is called `fox`. The brand row and its parts carry a `Legacy` suffix even though they are the live heading. The "Remember me" caption is `staySix`, and the copyright footer is `created`. Anyone editing the form has to read each constructor call to learn what a variable holds. These names should say what the elements are. The form must look and behave exactly as it does now. This is part of a wider pass over unclear local names in the window code.

The form builder adds its elements to the `form` panel in a fixed order. First comes a centred `UiKit.Icon("TavsirNode", "✦", …)` with a bottom margin of 6. Then a horizontal `StackPanel` holds two bold labels, "RALROTRA" in blue and "MESSENGER" in dark ink, followed by the translated tagline. After that come the welcome line, which depends on `register`, the input fields, and the primary button with `IsDefault = true`. Below the button sit a muted "Remember me" caption and a wrapped, centred copyright line built from `DateTime.Now`. All of this works. The problem is only the names.

The name `fox` says nothing about an icon keyed "TavsirNode". The `Legacy` suffix on `brandRowLegacy`, `ralrotraLegacy`, `messengerLegacy` and `tagLegacy` suggests dead or transitional code, but this row is the one the form actually shows. A reader could reasonably think it is safe to delete. `staySix` gives no hint that it holds the remember-me text. `created` sounds like a timestamp or a flag rather than the copyright footer. So I want names that describe the role of each element within the form. I will use `formLogo` and `formBrandRow`, with `formBrandName`, `formBrandWord` and `formTagline` for the row's parts. The caption becomes `rememberMe` and the footer becomes `copyright`.

I considered extracting the brand row into a helper, since it looks like a self-contained block. But the method already places `brandHost` separately in the grid, and a helper would add a new API surface just to fix naming. It would also make it harder to confirm that nothing visual moved. A plain rename keeps every constructor argument, margin, alignment and `Children.Add` call in the same order. That is the guarantee I care about. The `form` prefix on the brand names keeps them apart from `brandHost` and anything else brand-related in the same method.

The main edge case is a name collision inside this long method. `copyright`, `rememberMe` and the `form*` names must not shadow or clash with other locals such as `grid`, `form`, `brandHost`, `welcome` or `primary`. They also must not clash with any lambda parameters further down in the registration branch. The compiler will catch a duplicate, but I still want to check the rest of the method by eye. No string literal or call to `T(...)` changes, so translation lookups behave exactly as before. The spelling of the remember-me text probably deserves its own look, separate from this rename.

The same kind of cleanup is happening in the other window files, where generic names like `grid` become `layout` or `strip` and `mine` becomes `ticket`. I should keep the naming style consistent across those files. I also need to confirm that nothing outside this method refers to these locals. They are method-scoped, so that should hold, but it is worth a search.

For verification, the build must succeed. A UI-level check should confirm that the form's children still appear in the same sequence with the same text, font sizes, weights, colours and margins. That sequence is the logo, the brand row with its three parts, the welcome line, then the button, the remember-me caption and the copyright footer. The check should run in both the sign-in and the registration modes. Enter should still submit through the primary button.